The BLE bridge code wraps many trace messages and fixed strings in `string.Format` with no placeholders. Often it formats a message built by concatenating an exception's `Message` or a device's address or UUID. `string.Format` still parses braces in its format string. So if a concatenated message contains `{` or `}`, the trace call itself can throw, sometimes inside a catch block that is meant to report an error.

These calls should log or use the text as-is. Output for ordinary messages must not change. The TCP and PC/SC bridges use the same pattern and need the same treatment.

Throughout this file, `TraceBle` gets its argument through `string.Format`, even when nothing is being substituted. Examples are "Device Name is null or empty", "CORE RUN" and "BLE scan is running. Please wait". The same happens where a message is concatenated first and then passed through `string.Format`: "Fails to read process list file : " + e.Message, "[BLE] Stop: " + e.Message, "OnBleIsOff: Exception " + e.Message, and "Found device " plus the device address. Fixed values get the same wrapping: the "run" and "stop" arguments built for the device command lines, and the thread name "DrariLioBleBridge".

For literals with no braces, the call is just noise. `string.Format` returns the same text. The concatenated cases are the real problem. The whole string becomes the format string, so any `{` or `}` in an exception message is read as a format item. The call then throws `FormatException` instead of logging. Many of these calls sit in catch blocks, for example in `CoreSupervisorBleProc`, `OnBleErrorConnection`, `OnBleProcess`, `OnBleIsOff`, the Stop paths and the process-list readers. A throw there escapes the handler that was meant to absorb the original error. In the supervisor thread, that could probably skip the clean-up and user notification that follow the trace call. The primary service UUID string is probably brace-free in practice, but I have not confirmed how that type renders, so I treat it the same way.

The fix is to pass the string straight through: a plain literal where there is no argument, and plain concatenation where text is appended. I considered the alternative the code itself suggests, which is turning the concatenations into real placeholders such as `string.Format("... : {0}", e.Message)`. That also stops the message from being parsed. But for a single trailing value it adds nothing over concatenation, and it keeps a formatting call in places that do no formatting. Calls that genuinely substitute values stay as they are, such as "BLE {0} device background supervisor is ON" and "--device={0}". They use the format string only for a constant template, and the values go in as arguments, where braces are harmless. I keep every message's wording, double spaces and "?????" included, so anything reading the trace sees the same text.

One oddity stays. In `CoreSupervisorBleProc` and the TCP equivalent, both branches of the `ThreadInterruptedException` check log the identical string. I only remove the formatting wrapper there and do not merge the branches, because that is a separate cleanup. The "[BLE] Stop:" prefix in the TCP bridge also stays as it is.

The same pattern exists in the PC/SC bridge file and the TCP bridge file. That includes the process-list reader, the "run" argument, the thread name, the supervisor exception traces and the Stop error traces. Those need the identical change, or the bug remains in the other transports. A project-wide search for `Format(` calls with a single argument should find any stragglers.

A test should check two things. First, a trace or error path whose exception message contains `{` or `}` completes and logs the full message verbatim instead of throwing. Simulating a process-list read failure or a Stop event failure with such a message would cover the catch-block cases. Second, for brace-free messages, the logged text and the built command-line arguments ("--device=…", "run", "stop") are byte-for-byte what they were before, and the supervisor thread still gets its expected name.